Disposing one of the data-access classes only releases the select command that ran last and its connection. The cached load, load-by-ID, insert, update and delete commands each keep a connection of their own, and those connections are never released. Disposal should release all of them, so connections do not pile up. Dispose() also passes the wrong object to GC.SuppressFinalize.

Today Dispose(bool) only disposes dsCommand.SelectCommand, together with its connection if one is set, and then disposes the adapter and nulls dsCommand, the marker the public methods check. The cached SqlCommand fields loadCommand, loadByIDCommand, insertCommand, updateCommand and deleteCommand each hold their own connection, and none of those is released. Separately, Dispose() calls GC.SuppressFinalize(true). That boxes a bool instead of passing the instance, so it has to become this.

I'll loop over the five cached fields, skip any that are null, and dispose each command's connection and then the command itself. This goes before dsCommand is disposed and nulled. Inside the loop I call command.Connection.Dispose() without a null check, which assumes every cached command got a connection when it was built. I should confirm that, while the select-command branch keeps its null check. SelectCommand is probably one of the cached commands. If so, it gets disposed twice, which should be harmless for SqlCommand and SqlConnection. The same fix applies across the sibling data-access classes, and their comments claiming only the select connection is released must go. A test should dispose after each kind of operation and check that every cached connection is disposed.